When the contacts permission request is interrupted, Android answers with empty permission and result arrays. The contact picker then fails instead of finishing. It should finish the pick with no contact, as a denial does, so the caller's pending task still completes.

The permission response handler in the Droid services unsubscribes from PermissionResponseMessage. It then decides the outcome by reading m.Permissions[0] and m.Results[0] directly, checking that the first entry is ReadContacts and that it is Granted. Android can deliver an interrupted request with both arrays empty. In that case, indexing element zero throws, and the pick probably never completes. I'll make the check length-aware first: use null-conditional Length checks on both arrays before indexing, so an empty or missing array counts as not granted. Catching the exception would hide other faults. Treating empty as a denial reuses the existing false path, including the delay that follows.

The test should revoke ReadContacts and start a pick. It then calls OnRequestPermissionsResult on the top activity with request code 1 and empty string and Permission arrays, and runs until the pick finishes. It pins down that the result is null. It then cancels whatever screen is still open, rather than asserting that no screen is shown.